Importing an FMEA export goes wrong when the CSV reader runs under a culture whose decimal separator is a comma and whose group separator is a dot. Values such as "40.5" are then not read as 40.5. Numeric fields like ModeRatio and ItemFit should read the same whichever culture the reader uses, and should accept either a comma or a dot as the decimal mark.

Today FlexibleDoubleConverter.ConvertFromString turns every comma into a dot. It then parses with the culture taken from memberMapData.TypeConverterOptions.CultureInfo, falling back to invariant. The normalisation only makes sense for a parser that treats the dot as the decimal mark. Under a culture with "," for decimals and "." for grouping, the dot-normalised "0.5" or "40.5" no longer parses the way it should, probably because NumberStyles.Float rejects the group separator. The text then drops to the default conversion, which likely misreads it or throws. The fix is to always parse the normalised text with CultureInfo.InvariantCulture. I could instead branch on the reader culture's separators, but that is extra logic for no gain, since after the replace the text is always dot-decimal. The comment there also needs to say this holds whatever culture the reader has.

For the test, the ReadFmea helper that mirrors miImportFmea_Click needs an optional culture that defaults to invariant, so existing callers stay the same. I'll build a cloned culture with "," as the decimal separator and "." as the group separator. Then I'll check that a row with "0,5" and "40.5" gives ModeRatio 0.5 and BaseFit 40.5, covering both marks in one row.